Cancelling the Deck_Calibrate message shown while the form loads closes and disposes the form from inside its own Load, which can fault or leave things half torn down. The form should close cleanly, as it does on Back, and the caller's wait display should not stay up.

Today ShowNormalMsg, when the user picks OK to go back, shows FrmDialog and then calls Me.Hide, Me.Close and Me.Dispose at once before returning False. Its callers, such as the FullCalib branch, run inside the form's Load, so the form is being closed and disposed while Load is still on the stack. That is fragile in WinForms, because code further up the Load chain may still touch the form. My fix is to keep the Return False but post the hide, close and dispose through Me.BeginInvoke with a MethodInvoker, so they run once Load has finished, the same way Back closes the form. I keep the existing early exits on False, since callers still must not touch controls afterwards, and I update the comments to say the form closes after Load rather than already being closed.

In Main, the LoadForm False path calls Deck_Calibrate_New_FormClosing and exits. It also needs SysTools.WaitDisplay(Me, False), or the wait display probably stays up. A test should cancel during Load and check three things: no exception is raised, the form ends up disposed, and the wait display is cleared.